The four lookup helpers in LevelMissionInformation that find or create a node under a level or the root each copy the child list into a throwaway local before iterating over it. This adds noise to otherwise simple methods and makes them read as though the snapshot matters when it does not. I want these helpers tidied so they iterate the children directly, with identical behaviour for finding, matching and creating nodes.

FindOrCreateLevelNode, FindOrCreateStageParentNode, FindOrCreateCampaignParentNode and FindOrCreateGlobalTriggersNode all follow the same shape: they assign rootNode.ChildNodes or levelNode.ChildNodes to a local XmlNodeList named childNodes, then foreach over that local and compare each node's name (or, for the level node, a numeric LevelName with first-match-wins) against a tag constant. The local is used nowhere else, and ChildNodes on XmlNode returns a live list, so storing it gives no snapshot semantics anyway. The variable is pure ceremony. I'll fold the property access straight into the foreach header in all four methods.

I considered pulling the repeated find-by-tag loop into one shared helper, since three of the methods differ only in the tag constant, but that is a larger restructuring with its own risk. The level lookup also has extra numeric parsing logic. A plain inline keeps each method's behaviour exactly as it is. Whether anything mutates the child list during iteration is unaffected: the enumeration source is the same live list either way, and I need to check only that the loop bodies return rather than append mid-loop, which is the same before and after. No callers change. Existing tests, if any, covering lookup of an existing level, stage, campaign or triggers node and creation when absent should still pass without modification.